Several scripts still use throwaway local names such as `tps`, `aa` and `rel`, which say nothing about what they hold. That makes the UI and car code harder to read and review. Give these locals names that describe their contents, without changing any behaviour.

In the item list setup, the loop creates one clone of `copyobj` per entry in `datas` and stores it in a local called `tps`. It parents the clone under `plane`, resets its scale, activates it, sets its anchored position to 50 plus i times 59.5, loads the entry into its `ItemBuyButton`, and adds it to `list`. The name `tps` gives no hint that the object is one cell of the item list, and the same name shows up in other scripts for unrelated objects. I want to rename it `cell`. I'll also rename the similar locals elsewhere: `point` for the page indicator, `car` for the `GDECarData`, and `userCarRigidbody` for the rigidbody.

This is a rename only, so the order of calls, the position arithmetic and the `datas.Count*100` width all stay the same. The variable is local to the loop body, so nothing outside refers to it. The compiler will catch any reference I miss. I don't need a new test; the existing list behaviour, with one active, positioned, loaded cell per data entry, should still hold.